The data distribution view and its presenter refer to detail fields by names such as PDCSERVER, PDCIPADDRESS, PMUStationName, MCSubstMagn and TYPE. The shared detail-field enum in Common.Interfaces only defines the canonical names, ending at unknown = 18, so that code does not compile against it. Those names should be accepted as the same fields, without changing what any existing field means.

The enum in Common.Interfaces lists the editable detail fields of a PDC server, PMU server or measurement channel. It runs from its earlier entries through MeasurementName = 15, Type = 16, fnom = 17 and unknown = 18. The view and presenter code being added, for example around IDataDistributionDetail and the presenter that sets CommType, uses other spellings. Some are property-style names like PDCServerIPAddr or MCsignalname. Others are uppercase tags like PDCIPADDRESS, COMMTYPE and FNOM. There are even two names for the same field, such as PDCServerPort and PDCLOCALPORT. I could rename every caller, but the view and presenter switch on these names in many places. Adding aliases whose values equal the canonical members is cheaper and keeps each numeric value unique per field.

Since the aliases share values, a switch over this enum cannot list two names for the same field as separate cases, or it fails to compile. The presenter's switches need a look to confirm that each one uses one spelling per field. Enum.ToString on an aliased value will return one of the names for it, and C# does not promise which, so nothing should depend on it. I also keep the spelling PDCServerSingalName because callers use it. A test should check that each alias equals its intended canonical member, for example PMUNominal == fnom and MCTypeOfInfoUndefined == unknown.